When the player confirms a paid action without enough gold, the "gold not enough" prompt often never appears, and the gold check ignores the actual price (a 10-gold action passes with 5). The interstitial-ad tip also shows the wrong text. Players need correct price checks and visible prompts.

The confirm handler set up in the gold prompt compares GameDataManager.Gold against a literal 3, even though the method is given the cost as Num. So any action priced above 3 goes through with too little gold. It should compare against Num. In the not-enough branch I change the title and content and call OpenCWYesNo. Probably the window is already closing by the time m_YesCallback runs, so that prompt is never seen. I will call Open() first so the window is visible again before the text is set.

In ShowInterAdTip the text is assigned before OpenCWOk. OpenCWOk probably resets or overwrites those labels, so I will open the window first and set the text after. The test should check five things. With no gold, Yes keeps the box locked, the window stays open, and the content reads GoldNotEnough. A second Yes opens the store. Gold 5 still fails for an X10 cost.